On level 4, a player who keeps a finger down on the left of the screen rolls the ball into the exit gate. The "Level complete" message then vanishes at once and the next level loads, because the still-held touch counts as the go-on input. Only a fresh touch or a key press should move on. The level's moving platform also needs coverage: the ball should ride it, jump on it, and roll off it.

UIFullScreenMessage.Update starts its fade-out whenever Input.anyKeyDown is true or Input.touchCount > 0. Any touch that is still down when the message appears therefore dismisses it on its first frame. A key press is an edge, since anyKeyDown only fires on the frame the key goes down, but a touch has no such edge today. I'll loop over Input.GetTouch for every active touch and fade only if one has phase TouchPhase.Began. That makes touches behave like anyKeyDown. I prefer this to adding a delay or an ignore window after the message shows, because a timer would still let a long hold through. I'll also update the class summary to say a touch that begins.

The level tests should pin this down. I'll extend the held-touch test: keep the left touch down until "Level complete\nPress a key or touch the screen to go on" is in Host.ScreenText, then start a new touch with a different id and check that Application.loadedLevel becomes 5. I'll add a second test that places the ball at x = 12 and finds the platform through its ColoredMesh. It checks that a short Space hold lifts the ball above 0.65, that the ball's offset from the platform stays within 0.05 over 30 frames, and that holding LeftArrow moves it more than 1.5 away. For the test scene to match the real level, the builder in Levels probably also needs the DisableGravity object with m_usePlayer set. I still need to confirm what that component does to the ball.